Inside the release-fetching routine, the local variables for the HTTP client, the GitHub source and the update manager carry a leading underscore. That prefix usually marks private fields, so these locals read like fields and break the project's naming style. They should follow normal local-variable naming, and behaviour should stay exactly the same.

FetchReleases is a local function. It creates an Http client, defines an async OnSuccess callback, and ends by calling SendRequest against APIEndpoint.Releases. Inside the callback it builds a GithubSource from the GIT_USER/GIT_REPO API URL, wraps it in an UpdateManager, and reads CurrentVersion to fill the installed-version asset of LatestRelease. All three of these are locals, yet they are named _client, _source and _manager. Readers will take them for class fields, and a style analyzer will probably flag them. I'm renaming them to client, source and manager.

This is a rename and nothing more. The SendRequest call after the callback uses the client, so I have to update both the declaration and the SendRequest call. I also have to update every read of CurrentVersion, both in the null check and in the Version assignment. Before settling on the new names I still need to check for clashes with other identifiers in the enclosing scopes. No behaviour changes, so no new test is needed beyond a clean build.